The reversion-type label converter still refers to ReversionTypeEnum members by old names (DATE, EQCR_REVERSION_QUAL_PROD, DOLLAR) that no longer match the enum, so it fails to build. Reversion labels should keep showing "Date", the cumulative-product label, and "m" plus the case currency symbol.

The converter casts values[0] to ReversionTypeEnum and switches on it. The date case returns "Date". The cumulative qualified-product case builds a label only when values[1] is an int; otherwise it stays empty. The dollar case returns "m" plus CurrencyFunc.GetSymbol for the current case's CurrencyId, and everything else falls to string.Empty. The enum's members now include Date, Cum and Payout, and other view models are being moved to the same names, so the old member names no longer resolve. I am renaming the case labels only. I leave the branch bodies and the default alone rather than reshaping the switch, because the displayed text should not change.

It still needs a look whether the renamed members keep their old underlying numeric values. values[0] comes in as a boxed enum, and any stored or bound data may rely on those numbers. A test should pin each output: "Date" for Date, the Cum label when values[1] is an int and empty when it is not, "m" plus the symbol for Payout, and empty for other types.